The trigger in TriggerGameObject2 fires again every time a qualifying collider enters it. A second object entering, or the same one re-entering during the delay, runs the destroys and the other actions again. That repeats effects meant to happen once and can act on objects already destroyed. The trigger should fire only on its first qualifying entry.

Right now OnTriggerEnter is a coroutine. It checks whether the collider is the specific actuator, matches the relation name, or is the player when playerActuator is set. It also requires a rigidbody and a speed of at least minImpactSpeed. Then it waits for delay and runs the destroys and the rest. Nothing records that this has already happened, so every qualifying entry starts a new coroutine. Entries during the wait stack up as well. I'll add a private fired flag. It gets checked together with the speed test and set right away, before the yield, so entries during the delay are rejected too.

A slow entry must not use up the trigger, so the flag is only set once every check passes. Disabling the component or collider is another option, but it might interfere with other behaviour on the object, and a flag keeps the gate inside this method. TriggerGameObject1 needs the same guard. A test should send two fast rigidbodies in within the delay and check that the actions run once. It should also check that a slow entry followed by a fast one still fires.